The Calculator class cannot evaluate most expressions. Anything with brackets never returns, subtraction comes out as addition, and decimal points and negative operands are handled as if they were operators. A lone number or a plain sum of several terms also gives wrong values. Calculator.Evaluate should return the correct double for expressions such as "12", "1+2", "5-3", "-2*3", "2*-3", "1.5" and "(1+(2))*3". Results should not depend on the machine's decimal separator. This class is the core evaluator, so until it works every caller that relies on it is broken.

The bracket loop in Evaluate is the first problem. It calls FindParameters on elementsCopy over and over but never changes elementsCopy, so any expression that is not simple spins forever. Even if it stopped, FindParameters casts every element to Elements.Operator while it scans backwards for ')', and it compares op, a char, to the string ")". That comparison is never true, and the cast fails as soon as it reaches a Digit. I'll make FindParameters check the element's type and compare against the char ')'.

To fix the loop itself, I'll narrow elementsCopy to the inside of the found group on each pass, until no bracket is left. I'll keep a running offset of where that copy starts inside elements, so the brackets to replace sit at offset - 1 and offset + elementsCopy.Count. For "(1+(2))*3", the first pass finds the outer group and moves into "1+(2)". The second pass moves into "2". The replacement then removes exactly the inner pair. I could recurse on sublists, but Evaluate begins with Analyze, and that probably rebuilds elements from expression. So after replacing, I'll write expression back from elements: each Digit contributes its value and each Operator its op. Then the recursive Evaluate sees the reduced form. The substituted result must be formatted with the invariant culture. Otherwise a comma culture would write "0,5" into an expression that is read with a point.

SplitExpression drops every separator. In "5-3" that gives the parts 5 and 3, which SimplyfiedToDouble then treats as a sum. A '+' separator can still be dropped. A '-' separator should start the next part, so that part carries its sign. A '-' that is leading, or that follows another operator, already stays with its operand.

The term evaluator treats '-' and '.' as ordinary operators, so "-2*3" and "1.5" fall apart. After splitting, a '-' left inside a term always comes before its number. I'll treat it as a sign, and a second one cancels the first, so "--3" reads as 3. A '.' joins the digits on either side. Numbers are parsed with the invariant culture. A term that holds only one number currently falls past the two-number branch to the paths after it, so I'll return it directly as a Digit.

SimplyfiedToDouble only adds the value of the last element in the range, and only when a run of digits reaches it. That is why "1+2" and a bare "12" come out wrong. After simplification each Digit is already a whole term, so I'll add every Digit in the inclusive range and keep the existing handling of '-'. The comments on SplitExpression and SimplyfiedToDouble need to describe the new behaviour.

A test should construct Calculator with expression set and assert on Evaluate for "12", "1+2", "5-3", "-2*3", "2*-3", "1.5" and "(1+(2))*3". Together these cover a bare number, addition, a subtraction separator, a leading sign, a sign after an operator, a decimal point and nested brackets whose innermost group is a lone digit. The tokenizer and view model probably need the same invariant-culture treatment, and I'll look at those separately.